The receivables/payables view has two filter checkboxes, one for outstanding items and one for settled items. The settled one carries a meaningless leftover name, and its two change handlers have vague names. Rename them so the filter code clearly says what each control means.

RefreshView builds its WHERE fragment from two checkboxes. When both pendingCheck and checkEditNewObj are ticked, it adds no filter. When only pending is ticked, it filters on s.尚欠金额>0. Otherwise it filters on s.尚欠金额<=0. So checkEditNewObj is plainly the "settled" filter, but its name gives no hint of that. The handlers OnCheckSelectionChanged and OnCheckSelectionUpdated don't say which box each belongs to either. The first handler re-ticks the other box when both are off, and the second re-ticks pendingCheck, so the two can never both end up cleared. I'm renaming the control to settledCheck and the handlers to OnPendingCheckChanged and OnSettledCheckChanged. The filter logic stays the same.

The rename has to reach the designer file. That means the field declaration, its initialization, and the event wiring. Otherwise the build breaks or the handlers come unhooked. Any other reference to checkEditNewObj in the project probably needs a look too. A test should confirm that each box still raises the right handler. It should also check that the three query variants are unchanged and that unticking the last box still re-ticks the other one.